Two print handlers each carry their own copy of the Mono printing workaround. libgdiplus ignores PageScale, and on the printer it draws text and images with a source rectangle in points. The copies can drift apart. The workaround should live in one shared place in the printing library, so that every print page handler gets the same behaviour.

Today each handler sets e.Graphics.PageScale to 0.25 and computes a monoScale of its own. If Mono.Runtime is present and the page is not a preview, it switches the page unit to points and multiplies the scale by 0.72. Otherwise it keeps 0.25. The logic and its comment are duplicated word for word in the main print handler and in the CalBlock one. I want a static helper on PrintPreviewDialog that takes the Graphics, the preview flag and the intended page scale. It returns the scale to use and sets PageUnit to Point itself in the Mono printer case. That keeps the side effect together with the scale that depends on it.

Both callers reduce to a single call with 0.25. Passing the scale in, rather than fixing it at 0.25, lets other pages reuse the helper. The preview path still returns the scale unchanged and leaves the page unit alone. A test should pin down three cases: 0.25 unchanged on .NET, 0.25 unchanged in preview under Mono, and 0.18 with unit Point when printing under Mono.